The path-provider interface method for the index folder is misspelled as `GetIdexesDirectory`. Every implementer and caller repeats the typo, including the test locators and the index-manager tests. The name should read correctly across the codebase so the API is readable and easy to find.

`IKnownFSPaths` declares `GetIdexesDirectory()`. The desktop `KnownFSPaths` implements it, and so do the example program's locator and the test `TestLocator`, each returning an "index" folder under its base path. `IndexManager.GetIndexesDir` calls it through `ServiceLocator.GetFsPaths()`, and the index-manager test calls it directly to build the expected folder path. Since the name is part of an interface, renaming only the declaration would break every implementer, so the interface, all implementations and all call sites have to change together. Adding a correctly spelled alias while keeping the old name would only leave the typo in place. Other code that implements or calls the old name probably exists and still needs a search.

In this test file the change is purely mechanical: both uses of `locator.GetIdexesDirectory()` become `GetIndexesDirectory()`. The assertions stay as they are, including the check that the "Default" folder exists under the indexes directory. Because the returned paths do not change, the existing test still checks the behaviour. If it compiles and passes, the rename is complete for this file.